When a route contains an element with no real place, such as an event, the route walk treats it as the new starting point for the next leg. The next stop's travel is then measured from a meaningless location. The leg after such an element should start from the last real place visited.

Right now the walk in EntityCostAssessor moves `origin` to every node it times, whatever that node is. An event or any other element without a real geo location therefore becomes the origin. The following stop's transition time and distance are then computed from a placeless node and not from where the resource actually is. The fix is narrow. I only advance `origin` when `holder.getNode().hasRealGeoLocation()` is true, so a placeless element keeps the previous element's place. The holder is still added, marked visited and cleared from `pendingPillars`, so timing, loads and pillar handling stay as they are. I considered skipping placeless nodes entirely, but they still need timing and a departure. I also update the class comment to state this rule.

Edge cases are consecutive placeless elements, which should all fall back to the last real place or the resource start, and a placeless element as the first stop. A test should put an event between two located stops. It should check that the second stop's transition distance and time are measured from the first stop. Other files also change: a config converter now reports the chosen working hours index, white-space idle time and load change per stop. Those changes are probably independent.